When a defined period has any of its four boundaries (current start, current end, previous start, previous end) marked as an offset but no offset type given, the solution model fills in a default type. Today that default is the index-based offset type, not the ordinary standard offset. Periods saved this way are interpreted as index offsets, which is probably not what the user meant by supplying just an offset. The default for a missing offset type should be the standard offset type, so that a plain offset behaves as expected.

For each boundary of a defined period, the current code checks whether the boundary is flagged as an offset (CurrentEndIsOffset, CurrentStartIsOffset, PreviousEndIsOffset, PreviousStartIsOffset) and whether its offset type string is null or whitespace. If both hold, it writes OffsetType.IsIndex.ToString() into the matching offset type field. It also sets the matching offset period type ID to the entity's own PeriodTypeID. So an offset that arrives without an explicit type is silently treated as an index offset. That is the wrong fallback: a caller who only says "this is an offset" most likely means a standard one.

The fix is to change the default in all four branches from IsIndex to Standard, keeping everything else as it is. The guard conditions stay the same, so an explicitly supplied type, including IsIndex, is never overwritten. The period type ID fallback to PeriodTypeID also stays. I would rather change the constant in each branch than introduce a shared helper, because the four blocks are small, parallel and easy to read, and this stays a minimal behavioural fix. I still need to look at whether anything downstream, or any stored data, relies on the old IsIndex default. Entities already persisted with IsIndex keep that value, because this code only fills empty fields.

A test should build a defined period entity with each IsOffset flag set and an empty or whitespace offset type. It should check that each type becomes Standard.ToString() and that each offset period type ID equals PeriodTypeID. A second test should set an explicit type, such as IsIndex, and check that it is left unchanged. It should also check that a boundary not flagged as an offset is left unchanged.